Administrators who are granted a leaf feature directly, one with no sub-features, do not see it in their accessible features list. Today a leaf only shows up through its parent. Every permitted feature, leaf or not, should appear so the list matches the granted permissions.

FilterChildren is meant to return a node pruned to its permitted descendants, or nothing. When it reaches a node with no children, it hits the empty-children check and yields nothing, even for a permitted node. The doc comment says so outright: a leaf must be permitted only through its parent. The recursion also feeds grandchildren back through FilterChildren, so a permitted grandchild that is a leaf is dropped the same way. That is the cause. A direct grant on a leaf has no effect.

The fix is to yield the node itself in that branch before breaking. Doing it inside FilterChildren, rather than special-casing leaves in the caller, keeps one rule at every depth of the recursion. I'm assuming the permission check earlier in the method still returns nothing for leaves that are not permitted; that needs a look. The doc comment and the grandchild comment both have to change to describe the new behaviour. A test should pin down three things: a permitted leaf at top level appears, a permitted grandchild leaf appears under its parent, and a leaf that is not permitted stays out.